On the photo inspection list, the "Underway" and "End" tabs share paging state, and that breaks load-more. Scrolling to load more on one tab moves the page number the other tab uses next, so that tab skips a page. Once either tab reaches its last page, load-more stops working on both tabs until a refresh. Each tab should page on its own. Loading more on one tab must not change which page the other fetches. Reaching the end of one tab must not block the other. Refreshing a tab should reset paging for that tab alone.

Today the view model keeps one `pageNum` integer and one `loadComplete` boolean for both tabs. At start-up both tabs are searched with the same `pageNum`. `LoadMoreCommand` works out the current tab from `Status`, where 0 means Underway and anything else means End. It then increments the shared counter and calls `SearchAsync`. When any page comes back with fewer than `pageSize` items, `SearchAsync` sets the shared `loadComplete`. `LoadRequest` resets both shared fields before it searches the shown tab. The existing doc comments already describe the flaw: paging one tab advances the other's page number, and an end-of-list on one tab blocks load-more on both.

The cause is simply that the state is not keyed by tab. I could keep two pairs of fields, one per tab, but every call site would then need a branch on the status. Since `ActivityStatusEnum` already names the two tabs, I'll make `pageNum` and `loadComplete` dictionaries keyed by it, seeded with Underway and End, page 1 and false. Both maps are readonly and pre-seeded, so indexing never misses a key for those two values. `Status` maps only onto those two, so the lookup is total for the paths here.

In `LoadMoreCommand` I compute the tab once into a local, then check, increment and pass that tab's entry. `LoadRequest` does the same: it resets only the shown tab's flag and counter, then searches that tab. At start-up each tab is searched with its own first page. Inside `SearchAsync`, the short-page check writes `loadComplete[statusEnum]`. That relies on `statusEnum` being the name of the status parameter there; I need to confirm the signature uses that name so the flag lands on the tab that actually returned the short page.

Some behaviour stays exactly as it is, and I should be aware of it. `SearchAsync` is async void and not awaited, so the counter advances before the request runs, and a failed page is still skipped, now per tab. A page of exactly `pageSize` items still allows one more request, which may come back empty. `refreshComplete` and `IsBusy` remain single and shared across tabs, so load-more on one tab is still refused while the other is busy. That is outside this task.

The comments on both fields and on the start-up and refresh code need rewording so they describe per-tab state instead of the shared counter. It is probably worth searching the rest of the view model for other reads of `pageNum` or `loadComplete`. Those would no longer compile as ints or bools, so the compiler will point to any I miss.

A test should stub the service so both tabs return full pages. It should run load-more twice on Underway, switch to End, run load-more once, and check that End requests page 2, not 4. A second case has Underway return a short page. Then load-more on Underway must make no request, while load-more on End still fetches. A third case refreshes End after it has paged. It should check that End restarts at page 1 with its flag cleared, and that Underway's counter and flag are untouched.